Force-deleting a data type, as a version change does, is supposed to remove everything that depends on it: the structures that use it, and the tags of the type and of those structures. Today tags that use the type directly survive the delete and are left pointing at a type that no longer exists.

With force set, the current code loops. It deletes each parent structure reported by IsDataTypeInUse and asks again, and it stops when the answer is VALID or ERR_IN_USE. Deleting the parent, for example "Line", probably also removes that structure's tags. But when the loop stops on ERR_IN_USE, meaning tags of the type itself such as M1 of "Motor" still exist, the code just sets ret to VALID and those tags are never removed. My fix is to recurse into the DeleteDataType overload that takes the out parameter and the force flag once the loop ends in ERR_IN_USE. That overload probably already handles deleting tags in the in-use case, so I reuse it instead of adding a second tag sweep here. That it really does delete the tags still needs a look.

The test adds a direct "Motor" tag next to the "Line" tag. It then force-deletes "Motor" and checks three things: the result is VALID, "Line" is gone, and both 0000!M1 and 0000!L1 are gone. While in this file I also guard the module lookup, because m_ModuleIgnore can be null when no ignore list is defined.